The text-cleaning helper `format` on the topic edit page stores its working string in a local variable named `srr`. The name is unclear and reads like a typo, so the method is harder to follow than it should be. The variable should get a plain, descriptive name. The method's behaviour must not change in any way: same replacements, same order, same handling of null input.

`format` copies its argument into `srr`. If that is null it returns it at once. Otherwise it passes the string through a series of case-insensitive `Regex.Replace` calls that rewrite `<iframe`, `<script`, `/iframe>` and `/script>`, change a leading `on` before attribute-like names to `no`, and drop the colon from `javascript:`. It then swaps single quotes for `’` and returns the string. The only thing wrong is the name `srr`: it says nothing about what it holds. Since the variable is the value being built up and then returned, I'll call it `result`.

I'm keeping this a pure rename. Collapsing the declaration into a single initialised line would also be tidy, but I'll leave the structure as it is so the change stays easy to verify. I won't touch the patterns or the order of the calls, because the output depends on that sequence. The variable is local, so nothing else in the page should need to change, though callers of `format` are worth a quick look. A test should check that null comes back as null and that a sample string containing each handled token produces exactly the same output as before.